The league test against the CPU opponent covers only the give-up path. The battle is abandoned at once, and the test checks just that a loss is recorded. Nothing shows that a league battle against the CPU can be played to a real finish, or that a win is reported and rewarded. The test should play a match through to victory and check the title points and league coin credited on the result screen. It should then lose a second match by giving up, check the points taken away, and confirm that the record holds one win and one loss.

Today the test registers a folder and runs a rare gacha draw to unlock the league. It then opens the league, fills the league team with three units, and confirms matching, which after its wait meets league_cpu_1 in SceneBattle. It immediately calls GameGiveUpExit. It asserts on one SceneLeagueResult showing the CPU's name, and then on the record page showing loseCountLabel: 1. So the win path through rtpvp2/result, and the points and coin it grants, are never exercised. The test name, LeagueMatchMeetsTheCpuAfterTheMatchingTime, only promises the matching part.

To win, the battle has to be driven by input rather than by a call. The script language already has drag and frames commands. I'll build a repeated sequence of two drags from 128,420 to 200,964 and to 340,964, each followed by 150 frames, and repeat the pair ten times with Enumerable.Repeat and string.Concat. That needs System.Linq. A hand-written script string would be long and hard to tune. Ten rounds is a guess at enough to finish the CPU; if the battle ends earlier the extra drags should just land on the result screen harmlessly, and that deserves a look if the test turns flaky. After the drags I wait 300 frames and show, which should capture the first SceneLeagueResult.

Next I go back to the league with OnClickRewardNextButton, confirm a second match, and wait 1000 frames so matching times out to the CPU again. From there I call OnClickBackButton and then GameGiveUpExit. I expect the back button opens the give-up prompt in battle; that still needs checking against the battle scene's handling. Then I show the second result, return to the league top, and open the record.

The assertions have to tell the two result screens apart. I'll find the first SceneLeagueResult index and the next one after it, and require both to follow the matching page in order. The win slice between them must show nameValue: league_cpu_1, getTitlePointLabel: 10, titlePointLabel: 110 and getCoinLabel: 1. Those are 10 points over the first title's 100 and one league coin. Each value ends in a newline so a longer number like 1100 can't match. The part after the second result must show titlePointLabel: 105, which is the 5 points taken by the loss.

The record page must be located after the second result, because the first result's next button also lands on league pages. After it, both winCountLabel: 1 and loseCountLabel: 1 must appear. The Assert.True checks pass the whole run output as the message, so a failure shows what the script actually printed.

I'll rename the test to LeagueMatchAgainstTheCpuIsPlayedToItsResult and rewrite its summary to describe the played win, the counted points and coin, the given-up second match, and the record holding both. No production code changes; this is only the test.